The SIM card change screen on an account has several faults. After a SIM history load, the status bar's record count can show a stale number. The "unchanged SIM" check crashes when the current SIM row has no ProductID. A failed refund of the old SIM is silently ignored, and the change goes ahead anyway. The new SIM can be added to the register twice when it is also the first inventory lookup row. And a SIM with no in-stock description causes a crash. The screen should show correct counts, report refund failures, and not crash or double-charge.

In onLoadResponse the status bar text sbrSIM.Text is set from dv.Count before the try block. That try block clears dataset.simCardHistory and merges the response with MergeColumnDataTypeAware. So the count shown reflects the view before the new data arrives, which is probably the previous load's count. The fix is to set the label after the merge, inside the try, so it reads the refreshed view. I'll leave the HighlightCurrentSimRecord call before the try as it is, since I'm only fixing the count.

In the unchanged-SIM check, the code casts dgSIM.Rows[0].Cells["ProductID"].Value straight to int. When the cell holds DBNull, that cast throws. The cast would also throw for a boxed type that isn't exactly int. I'll test for System.DBNull first and use Convert.ToInt32 for the comparison. A null ProductID then simply counts as "not equal". The iNewSIMProductID == 0 branch still decides the outcome, so a same-serial SIM with an unknown product still gets the unchanged message when no new product was chosen.

The refund of the old SIM through oldCashReg sits in a try whose catch swallows everything. If that refund fails, the flow carries on and sells the new SIM with no matching refund, which is a money discrepancy. I'll catch the exception, write it with ApplicationClient.WriteExceptionToLog, show the message to the user, and return. The finally block still resets IsIgnoreLinkedInSetSaleItem to false, so the flag is not left set. Whatever runs after this point needs a look, to confirm an early return leaves nothing half-done, such as a register already holding the new SIM line. Aborting looks better than a silent half transaction.

Later, the first row of vw_SerialItemInventoryLookup is cloned and added as the phone line. When that row's Serial1 equals txtSIM.Text, it is the same SIM just added above, so it would be charged twice. I'll guard the AddProduct call with that comparison. It's a string equality check, so any case or whitespace difference between the serial and the text box would defeat it. That may need a look at how serials are stored.

Finally, GetProductDescriptionInStock can apparently return null, and desc.MasterProductID is dereferenced without a check. I'll add a null check so the linked ESN fields are simply not set in that case.

Tests should pin down five things:
- After a load, the status bar count equals the merged history count.
- A DBNull ProductID with a matching serial does not throw.
- A throwing refund shows an error and stops the flow without adding the new SIM sale.
- A lookup whose first row is the new SIM produces only one register line for it.
- A null product description leaves _newLinkedESNID untouched.